Two platform checks in this page cast Device.Android to string before comparing it with Device.RuntimePlatform. The cast adds nothing and makes the comparison read oddly. Both conditions should read as plain platform comparisons, with exactly the same behavior on Android and elsewhere.

In the keyboard-status handler, an Android Closed status clears commentIdToAnswer just as Closing does. In the editor-focus path, Android goes through a short delay before focusing. Both branches compare Device.RuntimePlatform with (string)Device.Android. Device.Android is probably already a string constant, so the cast does nothing. It is just noise, and it hints at a type mismatch that isn't there.

I'll remove the cast in both places and leave the conditions otherwise untouched. The Closing branch still ends answer mode on every platform. The Closed-on-Android case and the delayed focus on Android stay the same. If Device.Android turned out not to be a string, the build would fail right away, so this is easy to confirm by compiling. No other code needs to change. A test, if one is wanted, would check that on Android a Closed status clears commentIdToAnswer and that on other platforms it does not.